A product stock movement records which document line it came from, but there is no direct way to reach the source document itself. Code that shows or audits a movement needs that document, and needs to get nothing back for manual movements.

The movement class in the Produtos.IOs namespace keeps refDocumentoLinha, which is 0 when the movement was entered by hand. Callers that want the originating document must load the DocumentoLinha themselves and then follow refDocumento. I want a read-only property that does this walk once. It returns null when refDocumentoLinha is 0. It also returns null when the line cannot be selected or has no refDocumento. Otherwise it returns Documento.GetByID of that reference.

I build the DocumentoLinha on the movement's own Database rather than a global one, so it probably stays inside the same connection or transaction. Documento.GetByID goes through whatever its own lookup uses; I haven't checked what that is yet. The property does not cache anything, so every read queries the database again. That is acceptable for occasional use.

A test should cover three cases: a manual movement gives null, a dangling line reference gives null, and a valid line gives its document.